The test helper for posting a payment gateway callback takes the callback path as the first element of its field list. Call sites cannot tell the path apart from the form fields. The path should be stated separately and clearly, and the helper's purpose should be documented.

Paid in Taps5.Tests takes a params string[] fields. It uses fields[0] as the URL to post to and the rest, via Skip(1).ToArray(), as the posted fields. After the post it asserts a Found redirect whose Location starts with "/PaymentSummary/Index" and fetches that page's text. Putting the path and the data in one array is confusing. A call that forgets the path would post to whatever field comes first. I'll make path its own string parameter and pass fields straight to site.Post, which also drops the Skip/ToArray step. I'll add a summary comment describing the helper as posting a gateway callback and following the redirect.

Every caller of Paid in this file then needs to be checked. Callers that already put the path first should bind to the new signature as they are, since path takes the first argument. Any call that builds a single array variable and passes it would need splitting. The status and redirect assertions stay the same, so the existing payment tests should still cover the behaviour.